In CSaveRestoreInterface, the collection attribute is declared on one line and assigned on the next. Every neighbouring attribute is declared and initialized in a single statement. Tidy this one to match, so the block reads uniformly and is easier to scan, with no change in behaviour.

Right now the method fetches token names for the collection, data status, version and backing store, then builds four CNGSAttribute objects. Only collAttr is declared bare and assigned in a separate statement. The statusAttr, versionAttr and bstAttr attributes are each declared and initialized on one line. The split does nothing: the same constructor is called with coll and m_collectionType passed twice, and nothing happens between the declaration and the assignment. It is just inconsistent and a little noisy.

I'll merge collAttr into one initialized declaration, matching the lines around it. I'm not reworking the other attributes or pulling the repeated construction into a helper, because that goes beyond a consistency cleanup. The constructor arguments, the order of construction and the use of collAttr later in the method stay exactly as they are, so nothing else needs to change. Existing save/restore tests should keep passing unchanged, and I see no need for a new test.